The project tree code calls into the main window through members with meaningless names, which makes it hard to follow. Examples are the calls that open a circuit's window, close a circuit's editor windows, check whether editing is allowed, add dropped files to a project, and reach the symbol library window. Anyone reading the delete, duplicate or drag-and-drop handlers has to look up each callee to learn what it does. I want these members to have descriptive names, used the same way in every caller. Behaviour must stay exactly as it is today.

The project tree handlers lean heavily on mainFrame. Opening the selected page calls _f1d58_ with the circuit, the current box id and true. The drag-copy and duplicate paths call it with -1 instead of a box id. Closing a page's windows calls _f1d56_, once with an FTCircuit and, in the delete-page path, with the circuit's file_name string. Before deleting, the code calls _f1d6f_ to check whether editing is allowed. There is a one-argument form for a circuit and a three-argument form taking a project, a null circuit and true, used before duplicating a folder and before editing static position numbers. Dropping files on a folder calls _f1d76_ with the files, project, destination folder and index. The objects-to-be-placed folder goes through _f14db_, the symbol library window. The code calls _f1362_ on it to see whether a window already exists and _f1352_ to open one.

None of these names says what the member does, so every reader has to work out its meaning from context. I already know what each one does from its use and its body. The fix is to give them names that state it: ShowCircuitWindow, CloseEditorWindows, IsEditAllowed, AddFilesToProject, and libraryWindow for the field. This is a pure rename. The arguments, the control flow, the early returns and the confirmation dialog with No as the default button all stay untouched.

I could add comments at each call site or put well-named wrappers beside the old members. Comments drift and don't help at the other callers. Wrappers would leave two names for one operation, and new code would keep picking the wrong one. Renaming the declarations and every reference keeps a single name per operation. The compiler then catches any call site I miss.

Overloads need care. CloseEditorWindows has to cover both the FTCircuit and the string overload. IsEditAllowed has to cover both the one-argument and the three-argument form. If I rename only one member of an overload set, some calls would still build against the old name and the set would be split in two. On the library window I deliberately leave _f1362_ and _f1352_, and the _f1360_ the other tree view uses, as they are. Their exact meaning is still unclear to me, and guessing a name would be worse than leaving it opaque. The same goes for _f1aca_ and _f1e63_, which I'm not touching here.

The rename reaches beyond this file. The other project tree view calls the same members and uses the library field, and so do the main frame's own partial classes. Its close-project code calls _f1d6f_, _f1d56_ and _f14db_, and nearby it has other members worth naming in the same pass, such as the window lookups, the tab refresh and the document loading routines. Comments that mention the old names, like the note about the tab refresh, should be updated too, or they will point at members that no longer exist. I still need to search for any reflection or string-based lookups of these names, though that is probably unlikely for methods like these.

Success here mainly means the solution builds with no leftover references. Beyond that, a behaviour test should pin the things the rename must not disturb. Opening the objects-to-be-placed folder should open the library only when no window exists for that node. Deleting a non-empty page should still ask for confirmation and abort unless the answer is Yes. An edit-permission refusal should still return early, before any window is closed or any circuit is removed.